The test method names in the object tests, and in the other test classes, all begin with codes such as J35_, J38_ or J47_. Several methods share a code, for example the two TrapDoor tests both start with J38_. The codes make the names in test-runner output harder to read and sort, and they tie each test to a numbering that the name itself does not explain. Please drop these prefixes so every test name describes only the behaviour it checks. The test bodies and what they assert must stay exactly as they are.

Every [Fact] method in ObjectTests starts with a J-number and an underscore, and the rest of the name says what is tested: BreakablePlatform_BreaksFadesAndGoes, Collapsing_FramesThenFallsWithPlayer, SandStorm_BlowsOnAndOff, and so on. The numbers run from J35 to J47 in this class. Some are reused, with J35 on both BreakablePlatform tests and J38 on both TrapDoor tests. The prefix only groups tests by an outside numbering scheme. It says nothing about behaviour and makes runner output noisier.

The fix is to strip the "Jnn_" part from each method name and keep everything after it unchanged. I could rename methods freely to tidy wording too, but that would spread the change past its purpose and make the names harder to trace. Keeping the tail exactly as it is means anyone who knew a test as J41_MoveAround_GoesToAndBack still finds MoveAround_GoesToAndBack. Xunit finds tests by the [Fact] attribute, not by name, so discovery does not depend on the prefix.

The edge case that matters is collisions. Once prefixes are gone, two methods in the same class must not end up with the same name. The shared J35 and J38 prefixes are only safe because their tails already differ: AngleGhostWallSupercharger against BreaksFadesAndGoes, and TurnsHalfEveryInterval against VerticalLetsGoAndPauses. I'll check every class for this, because a clash would be a compile error. The same goes for the J1, J2 and J4 pairs in GameTests and the J20 pair in HudPlayTests. One renamed name, Rotate360_TurnsWrapsAndPauses, begins with Rotate360, which differs from the component type rotate360 only by case. That is fine in C#, but I'll keep the capital R that was already there.

The other test classes need the same treatment so the convention stays consistent. That covers StartTests, HudPlayTests, HudTests, GameTests and whatever further test files carry the prefix. I'll search the test project for "void J" followed by a digit to catch any I miss. Then I'll search for the old names as strings, for example in filters, CI scripts or documentation that list tests by name. Those probably exist only outside the code, but they still need a look.

No body, helper (InPlay, Lvl, Host.Reset, Scenes.Make) or assertion changes. Only the method identifiers change, so runtime behaviour is identical. No new tests are needed. What has to hold is that the suite compiles with no duplicate member names and that the runner reports the same number of tests as before, all still passing, now under their shorter names.

For verification, I'll build the test project and list the discovered tests. I'll confirm that no name still matches the J-number prefix pattern and that the count matches the previous run. A count lower than before would point to a lost [Fact] attribute.